In the night bedroom, ending a close-up leaves the backdrop opaque, so the next close-up pops in instead of fading in. Also, after the lock box opens, tapping the backdrop can close the close-up before the electric pen is granted. Both should be fixed so the close-up behaves consistently.

When a close-up ends, the backdrop is snapped with a zero-time MyColorTo to white at full alpha. It then waits two frames and calls SetActive(false). So BlackBg is hidden while opaque, and the next close-up starts from full opacity instead of fading in. The fix is to snap it to alpha 0 so the next opening fades it in from transparent. The sibling room controllers have the same end-of-close-up code and should get the same alpha change.

The second problem is in the box-open coroutine. It sets IsWaitingTalk and then fades out Box_Lock. Once the BoxOpen talk finishes, IsWaitingTalk is cleared while the pen is still fading, so a tap on the backdrop can end the close-up before the ElectricPen is granted. I'm disabling the backdrop's BoxCollider2D when this coroutine starts, so the click stays off until the pen is given. Whether the collider is turned back on where the pen is granted, or when the next close-up opens, still needs a check. The test should tap blackbg after TalkDone, during the fade, and assert that Box_CloseUp is still active and that the pen ends up selected.